The navigation menu form builds its system menu tree itself. It fetches the tree roots, fills a plain TreeView, and on double-click looks up the directory's FormName in the shared system directory data to resolve the window type. This menu logic (permission-filtered tree plus node-to-window resolution) is locked inside one form, so no other screen can reuse it. I want the menu tree to be a reusable control that fills itself for the current user and, when a function node is double-clicked, reports the window type and node data. The navigation form should open windows exactly as it does today.

Today NavMenuForm holds a raw TreeView. PrepareData calls MenuTreeHelper.GetTreeRoots, returns early if there are no roots, and otherwise generates the tree from the first root's DirId. The NodeMouseDoubleClick handler takes SysTreeItemData from the node's Tag and ignores non-node items. It then finds the TSysDir row by DirId in SharedData.DataTSysSystemInfo, reads FormName, and calls Type.GetType. Before that lookup it checks for an already-open child to activate; afterwards it warns or creates the DockContent. Only the tree-building and the type lookup are about the menu itself; the MDI handling belongs to the form.

I move the menu part into a TreeView subclass, MenuTreeControl, in the utility library. It sets HideSelection in its constructor and exposes InitGroups, which does the same roots check and generation. It overrides OnNodeMouseDoubleClick, applies the same IsNode filter, resolves the type, and raises a typed event. The event args carry ChildType, which is null when not found, and TagData. I considered only moving the lookup into a helper method, but then every consumer would still have to wire the raw TreeView event and repeat the IsNode filter. The form now casts TagData to SysTreeItemData without a null check. That is fine because the control raises the event only for non-null node items. The form keeps its MdiParentForm guard, the open-window activation, and the warning when the type is null or not a DockContent.

The event is raised only when there are subscribers. The override calls the base handler first, so any NodeMouseDoubleClick subscribers still fire. The store test currently invokes the form's private treeMenu_NodeMouseDoubleClick through reflection, and that method goes away. The test should instead invoke OnNodeMouseDoubleClick on the tree, so it exercises the real path from the control's event to the form's window opening. It should confirm that a function node opens or activates its window, and that group nodes do nothing.